The method that adds a song to a playlist names its database connection and stored-procedure command as if they dealt with play counts (PlayCountConnection, PlaycountUpdateCommand). The code actually calls AddSongToPlaylist, so anyone reading or maintaining it is pointed at the wrong feature and could confuse it with the real play-count logic. The local names should describe playlist work, and the method's behaviour must stay exactly as it is: the same procedure, the same parameters and sizes, the same handling of return codes, and the same connection cleanup.

Right now the method copies its arguments into fields such as strPlaylistName and strSongSelectedPath. It then opens a SqlConnection using the "DjJoox.Properties.Settings.DjJooxConnectionString" setting and builds a SqlCommand for the stored procedure AddSongToPlaylist. The command gets @SongID, @Guid, @GuidSequence, @PlaylistName (Char 25), @PathToSong (Char 300) and a @RETURN_VALUE return parameter. After ExecuteNonQuery it casts the return value to int, and the finally block closes the connection if it isn't null. The logic is sound. The trouble is that the connection is called PlayCountConnection and the command PlaycountUpdateCommand, which reads like this block was copied from play-count code and never renamed. The two names even differ in casing.

The fix is only a rename. The connection becomes PlaylistConnection and the command becomes PlaylistUpdateCommand, and every use changes with them: the declaration, the constructor, Open, each Parameters.Add and its value or direction line, ExecuteNonQuery, the read of the return value, and the null check and Close in finally. I'm not going to restructure the method while I'm here. I could switch to using blocks, drop the finally, or move the parameter setup into a helper, and the code does invite some of that. Doing it in the same change would hide the rename and risk altering behaviour. So cleanup stays as an explicit null check and Close.

These are local variables inside one method, so no caller or other file can refer to them. Nothing outside the method has to change. I'll still search the project for the old names, in case a sibling method declares its own copies that a careless find-and-replace could hit. I only want this method's names to change.

The existing comments describe behaviour, and that behaviour is unchanged. stringGuid.Trim() still throws when the guid is null, before anything reaches the database. The Char 25 size still cuts longer playlist names. The (int) cast still assumes the procedure returns an integer. Codes 4 and 5 still set strMessage, and any other code leaves strMessage holding whatever an earlier call on the same instance put there. I'm not touching any of those points now. The comments don't mention the old variable names, so they stay as they are.

I need to be careful with the rename. If one occurrence is missed, the build fails on an undeclared name. The bigger risk is a missed reference that still compiles because some other PlayCountConnection exists in scope, such as a field. That would silently use a different object. Checking every occurrence inside this method, including the finally block, covers that.

A test should confirm that behaviour is unchanged. Adding a new song should give return value 4 and the matching message. Adding the same song again should give 5. A playlist name longer than 25 characters should still be stored cut to 25. A null guid should still throw NullReferenceException without calling the procedure. The connection should be closed afterwards in both the success case and the exception case. Those checks should pass the same way before and after the rename, which would be the evidence that only the names changed.